Callers of the Word chart interop interface get plain `object` back from `SeriesCollection`, `Axes` and `Shapes`. To reach members on those objects they have to cast or use reflection. These late-bound COM results should be usable directly, so chart-manipulation code stays short and readable.

Right now the chart interface in `Microsoft.Office.Interop.Word` declares `SeriesCollection(...)` and `Axes(...)` as methods returning `object`, and the `Shapes` property as `object` too. All three are marshalled as IDispatch, so at runtime the values are late-bound COM objects. The static type still gives callers nothing to work with. Every use site needs a cast to `dynamic` or a reflection call before it can touch members like `Count` or `Item`. Retyping these three members as `dynamic` lets the C# binder dispatch through IDispatch directly. The marshalling attributes and DispIds stay as they are, so the COM contract is unchanged.

I'm leaving the parameters, such as `Axes`'s `Type`, as `object`. They are VARIANT inputs and gain nothing from `dynamic`. Any existing code that casts these results should still compile, though the casts probably become redundant and are worth a look. A test should get a chart's series collection and shapes and read a member on each without casting, to confirm the dynamic dispatch works.